The graveyard menu button rebuilds a save's screenshot texture using hard-coded 150×150 dimensions. If the save format's screenshot size ever changes, the texture stops matching the stored pixel array and SetPixels32 fails. The button should follow the save data's declared screenshot size.

When a save has a screenshot, GraveyardMenuButton creates a new Texture2D with literal 150 and 150 as width and height, in RGB24 with no mipmaps. It then calls SetPixels32 with data.screenshot and applies it. SetPixels32 needs the array length to equal width times height. So the literals quietly repeat a size that the save-writing side also has to know. The save header probably already declares the dimensions, as ChroniclerSaveData.Header.ScreenshotWidth and ScreenshotHeight. I'll take both from there so the reader and the writer can't drift apart.

I could size the texture from the array length instead, for example by a square root. That would assume a square image and hide the mismatch instead of keeping one source for the size. The comment will name the header values and keep 150×150 as a reminder. Format, mipmaps and the null check stay as they are. Those header members still need checking that they exist and hold 150. A useful test is a save screenshot loading without a size-mismatch error.